The crew list popup, where players pick a crew to train, choose training or limit-break materials, and fill a gear's seats, needs state on each owned crew that it does not have. Today a crew has no level cap for its rank, no pick state, no lock, and no easy way to tell if it rides one of the player's own gears. The list should show all of this, and locked crews must be kept from being used as materials.

Right now TChara holds only identity, rank, level and exp, the owner, and the attached gear, all filled from the server row in its factory. The new list popup and CharaCellView need to label each crew with "Lv x/max" and marks for selected, material order, limit-break material, locked and riding. So TChara needs a MaxLv copied from the row's max_lv. It needs a bool _isSelected and a bool New_isLimitBreakMergeFeed. It needs an int _isSelectedAsMergeFeed that is 0 when not picked and otherwise the crew's 1-based place among the picks, so the label can show the order. I am using the names the popup code already expects, even though the New_ prefix is unclear.

The lock is different, because it has to outlive the session and the server has no field for it. I keep it in PlayerPrefs under "CharaLock_" plus the uid and save on every set. That ties it to the device, which is acceptable for a local guard. _isAttachedOnMyGear must be null-safe on both the gear and the owner, and it should count only gears in the owner's own Gears list, so a gear borrowed from someone else does not count as the player's. A test should check that MaxLv comes from max_lv, that the lock survives a new TChara with the same uid, and that the riding flag is false when either side is null.